Several game scripts cast values that are already integers, or that convert implicitly to what the callee expects. These explicit casts add noise, probably trigger redundant-cast warnings, and hide the real types involved. The games should read cleanly and behave exactly as they do now.

In SphereNumberGame, the animal pick passes `(int)animalIndex` to `AnimalSequence.setCurrentChildIndex`. `animalIndex` comes from `AnimalRnd.getRandom()`, and I expect it is already an int, so that cast does nothing. The glow coroutine sets `main.startSize = (float)i` while counting `i` down from 20 to 0. The int converts to float implicitly, and from there to the particle size type, so the explicit float cast is redundant too. Dropping both casts should leave behaviour identical. The animal index and the shrink, 21 steps 0.05 s apart, stay the same.

The same cleanup applies elsewhere. MatchSymbolsInCave and GlobeController cast `CurrentChildIndex` to int in many places. Those casts only go away cleanly if `ObjectSequence.CurrentChildIndex` really is an int. Otherwise the code stops compiling, so I need to confirm that type rather than assume it. No new test is needed. A build without errors, plus a quick play-through of the animal prompt and the glow fade, is enough to confirm nothing changed.